SqlTimeStamp equality is inconsistent. Two stamps with the same bytes are not found in a HashSet or used as matching dictionary keys. Comparing a null-valued stamp with a non-null one goes wrong instead of returning false. Value equality and hashing should agree in both directions.

Right now Equals only returns early when both m_value arrays are null. If exactly one is null it falls through to reading m_value.Length, and it never returns false. So with a null m_value it probably throws, and with a null other it probably fails inside the comparison loop. Equals compares bytes, but GetHashCode just calls base.GetHashCode. That gives reference-based hashes, so equal stamps land in different buckets and hash collections miss them. I'll make the early check fire when either side is null and return whether the two references match. That covers both-null and exactly-one-null without touching the byte loop.

For hashing, I'll fold the bytes with the usual multiply-by-31 and give 0 when m_value is null. That is consistent with Equals, since any two equal stamps have identical bytes or are both null. A test should put a stamp built from bytes into a HashSet and find it with a separately built equal stamp. It should also check that a default stamp and one built from 2001UL are unequal in both orders.